The anchorage length computed for circular cages has a minimum that is far too small. It takes the smallest of 0.6·lbdRef, 10 bar diameters and 100 mm, when it should take the largest. A 20 mm bar gets a floor of 100 mm instead of at least 200 mm. The rectangular cage has the same mistake.

Once anchorage lengths grow, short cages or short bars can have an anchorage length longer than half the bar length. The loading diagram and the available-section calculation then misbehave. For those cases I want a sensible triangular diagram that peaks at mid-length.

Today the anchorage calculation for the circular cage computes lbd1 from In, result1, alpha3 and lbdRef. It then compares lbd1 with a minimum lbd2, built as a nested Math.Min of 0.6·lbdRef in millimetres, 10 times the nominal diameter, and 100. That yields the smallest of the three, so the floor can never exceed 100 mm. The comment even admits that for a 20 mm bar the 100 mm cap applies. The intent is a lower bound where every criterion must hold, so this should be the maximum of the three. I'll switch both nested calls to Math.Max and fix the comment: for a 20 mm bar the floor becomes at least 200 mm. The rectangular cage's LbdCalculation has the identical Min/Min pattern and doc comment, and it needs the same fix so the two cage types agree.

Raising the floor makes the overlap case much more likely. GetLoadingDiagram builds its keys at Ztop, Ztop − lbd, Zbottom + lbd and Zbottom. The exact keys in that branch are only partly visible to me. When 2·lbd equals the bar length, the two inner keys coincide and the dictionary initializer throws on a duplicate key. When 2·lbd is larger, the keys cross over, which gives a nonsense diagram. The rectangular doc comment already admits this.

I'll add a branch ahead of the existing one. When both ends and lbd are valid and lbd·2 ≥ Ztop − Zbottom, the branch emits three points: zero at Ztop, the available section at the midpoint, and zero at Zbottom. I'm using >= rather than > on purpose, because equality is exactly where the duplicate key appears. I'm not clamping lbd to half the length, because that would overstate the peak. Reading the peak value from GetBarAvailableSection keeps it consistent with the ramp slope.

GetBarAvailableSection also needs fixing for the overlap. Right now any atZ above p1 = Ztop − lbd takes the top ramp, even when it sits nearer the bottom. With overlapping ramps that wrongly favours the top. I'll add the condition that atZ is no farther from Ztop than from Zbottom. Otherwise it falls through to the bottom ramp, because atZ < p2 holds in the overlap. At the exact midpoint the two ramps give the same value, so the tie-break choice doesn't matter. The bottom-ramp comment about top precedence has to go. The rectangular version gets the same guard.

Tests should pin down several things. First, the lbd floor equals the maximum of the three terms; a 20 mm bar should get at least 200 mm. Second, the diagram has three points with the correct midpoint value when 2·lbd equals the length, and again when it exceeds it. Third, the four-point trapezoid is unchanged when lbd is short. Finally, GetBarAvailableSection should be symmetric about the midpoint in the overlap case.